The player code and the code around it put explicit `(int)` casts on nearly every value it reads from the player's data record: timestamps, island and league ids, rush cooldown and shield times, team stats, raid points and the player id. It also casts list items that are already typed as `Hero`. These casts add noise and make simple getters harder to read. They also suggest a type mismatch that isn't really there. I want that clutter gone where it is redundant, and every getter, comparison and dictionary lookup must behave exactly as it does today.

Today `Player` reads almost everything from `MyData` through a cast. Some examples are `GetRegisterTime`, `GetCurrentIsland`, `RushServerCooldown`, `TeamPower`, `TeamSlots`, `GetLastLoginTime` and `GetLastClanTaxTime`, and `LoadStats` does the same when it writes `MapController.IslandID` and `LeagueController.CurrentLeague`. Yet the same method assigns fields like `MyData.gems`, `MyData.level` and `MyData.trophies` with no cast at all. That tells me the field type already converts to `int` implicitly, so the explicit casts add nothing. The same is true in `UpdateHero`, where `(Hero) AllHeroes[index]` probably casts from a list that is already typed to `Hero`.

The fix is simply to drop those casts and rely on the conversion the compiler already applies. I considered leaving them in for explicitness, but they are applied unevenly. That unevenness is worse than having none, because a reader might think a field like `RushCooldown` is a different type from `gems`. I also don't want to touch the field types in the data class. That would ripple much further, and it isn't needed to get the readability win.

There are edge cases to keep in mind. If any of these fields were actually `long` or `double`, removing the cast would not silently change behaviour; it would stop compiling, so the compiler checks my assumption for every site. `RushCooldown + 5` needs a closer look. Without the cast, the addition may resolve through an operator on the wrapped type and produce that type, which then converts to `int` on return. Alternatively the field converts first and the addition is plain `int` arithmetic. Either way the value is the same, but I will check which overload the compiler picks. `GetRushShieldTime` and the cooldown getter still fall back to `OnlineBuffer.ServerTime` when `MyData` is null, and that stays as it is.

The same cleanup belongs in the neighbouring code, so the pattern is consistent project-wide. In `OnlineBuffer`, `LastTaxTime` reads `last_tax_timestamp`, and the two raid checks pass `personalRaidPoints` and `clanRaidPoints` into `Check(int, int, int)`. In `RaidController`, `MyData.id` is used as a key for `ContainsKey` and `Add` on the raid member dictionaries. Those keys are `int`, so the implicit conversion still yields the same key. In the other direction, `RaidWave = i` relies on the implicit conversion from `int` into the wave field's type, probably `ObscuredInt`. I should still grep for any remaining `(int) MyData.` or similar casts that I miss.

This is a pure refactor, so the main check is that everything compiles with no new warnings. A small test should also pin down a few things: that `GetRushCooldown` still returns the stored cooldown plus five, that `LoadStats` still sets `IslandID` and `CurrentLeague` to the stored values, and that a player joining a personal raid is stored under the same integer key as before.